The GetHashCode override on InteractiveBrokersTwsClient.AccountSnapshot builds its hash in a local variable named "ca". The name says nothing about its purpose, so anyone reading or reviewing the method has to work out that it is the running hash accumulator. I want that local renamed to something self-explanatory so the method reads clearly. The computed values, the order in which fields are combined, and the existing comment about arrays hashing by reference must all stay exactly as they are. This is a readability cleanup only.

GetHashCode starts from the EqualityComparer<Type> hash of EqualityContract. It then folds in version, owned, orderEntries, executionEntries and commissionEntries. Each step multiplies the running value by -1521134295 and adds the field's default-comparer hash, and the last step is returned directly. The running value lives in a local called "ca". It is unclear what that name is meant to stand for, and it makes a simple accumulation pattern look more obscure than it is.

The fix is a pure rename to "hash". I am choosing a rename over rewriting the method with System.HashCode.Combine or a content-based array hash. Either of those would change the values the method produces. The comment about arrays hashing by reference describes real behaviour: snapshots that hold different arrays with identical contents usually hash differently. Changing that would be a semantic change, and it would also need Equals to be checked so the two stay consistent. That is out of scope here. I keep the multiplier, the field order and the final return-expression form exactly as they are, and I leave the comment untouched.

Nothing else should need to change, because the local is scoped to this method. Equals(object?) and Equals(AccountSnapshot?) stay as they are. No test should notice any difference. If I want a guard, a test can compare hash codes computed for a fixed snapshot before and after the rename, or simply check that equal snapshots sharing the same array instances still produce equal hashes. Either confirms that the rename left behaviour intact.